Opening several patients in a row in the medical data control (chronic prescriptions) stacks up handlers for the chronic-meds-changed event. After dispose, leftover handlers keep firing. The grid can also keep the previous patient's rows. Each patient load should start clean, with exactly one live subscription.

Right now InitializePatient subscribes GlobalEvents_OnPatientChronicMedsChanged to GlobalEvents.OnPatientChronicMedsChanged on every call. So each reload of a patient adds one more handler. Dispose unsubscribes only once, which leaves stale handlers on a static event. They keep reacting to chronic-med changes and probably keep the control alive. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first call is fine. This keeps exactly one handler however many times InitializePatient runs, and Dispose's single removal then detaches it fully. I prefer this to adding a tracking flag because it needs no extra state.

The existing comment says the grid is cleared before searchAllMeds so a failed or null result doesn't leave the last patient's rows. But Rows.Clear on itemsDataGridView probably doesn't work, or throws, while a DataSource is still bound. So I'll set DataSource to null first. A test should call InitializePatient twice, then raise the event and check the handler runs once. After Dispose it should run zero times. The grid should be empty before the search fills it.